The AI movement-scoring and influence code is full of redundant casts. A second float cast sits on an operand that is already promoted by an earlier one, and int casts wrap values that are already integers. This noise makes the arithmetic harder to read and review. The casts should be cleaned up without changing any computed score or debug output.

In BrainStateMove_v1, the debug line for attackable squads computes the strength ratio as (float)_CurrentSquadron.CurrentStrength / (float)currSquadron.CurrentStrength. Once the left operand is a float, C# promotes the divisor on its own, so the second cast adds nothing. The score line just above already relies on this. It casts only alliesValue and lets the rest promote. I drop the redundant divisor cast so the debug string reads the same way as the score it explains. The value printed does not change. The division is still floating point, so a ratio like 6 against 3 still prints 2 and does not truncate.

The same pattern shows up across the move-state variants and the influence map. There are double float casts in strength ratios and int casts on MoveModifier and the ground attack and defense modifiers. I remove them together so the files stay consistent. For those int casts I still need to confirm the fields really are int, because otherwise the code fails to compile or a truncation goes away. A test should confirm that the scores and debug text come out identical before and after. That includes the case of zero target strength, which already divides by zero and stays unchanged.